On the assembly form, the admin-mode password box and its confirm and cancel buttons overlap inside their panel, so part of one control is hidden under another. They should sit side by side with no overlap, so the user can see and use each one.

The existing form test shows the form through Session.Dialogs, then checks with Unplaced that txtAssemblyGoodBarcode, btnNewAssemblyBarcode, txtBarcode, btnAdminMode and grdBOM are positioned. It says nothing about the admin panel. That panel's controls, txtPassWord, btnConfirmPass and btnCancelAdminMode, currently stack on top of one another. The cause is probably in the form's layout code, perhaps docking or positions that put them at the same spot. The layout fix goes there, in a file not covered here, and I still need to look at it before I pick the change.

In the test I want the property the user cares about, not exact coordinates, so the layout can change later without breaking it. I take each control's Bounds after the form is shown and check that none intersects more than one rectangle in the set. Each rectangle with nonzero width and height intersects itself, so a count above one means a real overlap. Rectangles that only share an edge do not intersect, so controls placed right up against each other still pass.